Players can't see or claim the era trophies yet. The trophy button in the quest area does nothing, and the trophies window never lists any rows. The goal is for that button to open the window, with one row per trophy showing its task, progress and reward, and a way to claim the reward once a level is reached. Without this, merge milestones earn nothing.

The setup code in the Player namespace already builds the Quest window with Inactive<UIMessageQuest>("Quest") and wires "questButton" with an added Button. Nothing does the same for trophies. UIMessageTrophy's Start, AddWidgets, RefreshWidgets and OnEnable are empty, and the widget's OnGetClick is an empty virtual. I'll follow the quest pattern. I get the "Trophies" window inactive, then attach a Button to questManager's "trophyButton" so that clicking it activates the window. The window will then build rows itself, using the scene's trophyWidget as a template. So the template has to be hidden, and its placeholder _uiTrophy reference destroyed. That field is now typed UIMessageTrophy and gets reassigned on each copy.

The window depends on TrophyRepositories being injected, so TrophyManager and TrophyRepositories must be registered as beans. Trophies with no tasks are skipped. A test should check that an era with 9 merges shows no GET button and pays nothing. After one more merge, a claim should pay 5 gems, move the level to 1, and show the progress as "10/50".